The physical-records deserializers, including the Repository one, read their fields through generic element-reading helpers (string, ID, long, bool, enum) that they call as if those helpers were their own members. We want these formatters to read through the one shared set of element helpers instead, so that every deserializer parses elements the same way and the helpers can be maintained in one place. Deserialized objects must keep exactly the same values: the same element keys, the same enum fallbacks, and the same name handling.

Right now the Repository builder fills each property with an unqualified helper call. GetString covers ContentsDescription, Description, LocationDescName, Rules, the four SubLocation names and UniqueId. GetEnum covers CustodyType, falling back to DefaultCustodyType. GetID, GetLong and GetBool cover the remaining fields, and GetName covers Name. Because the calls are unqualified, they probably resolve to a formatter base class. Locator, LocatorCheckOut, Request and DeliveryLocation follow the same pattern, so the whole group should move together.

My plan is to qualify every generic reader call with ElementExtensions and leave GetName as it is, since name handling probably stays with the formatter itself. I could add a static import instead, but any copy still sitting on the base class would make the calls ambiguous or hide which implementation runs. Explicit qualification makes the source clear at each call site. Nothing else should change: the keys (including the odd casings "UniqueId", "MaxIsDefault" and "LocationDescName" here and "UniqueID" in the locator formatters) and the enum defaults (DefaultCustodyType, LocatorCheckOutStatus.CheckedIn, RequestStatus.Pending) stay as they are. I still need to check that the shared helpers treat missing or empty elements the same way the inherited ones did. I also need to check whether any other formatter still uses the inherited readers before anything is removed from the base. Separately, the pre-scan executor's parameter names are moving under ParameterNames.IScanQueuePreScanEventScript, and those references need updating alongside this work.

A test should deserialize a fully populated repository element and assert every property, especially the longs, the bool and the ID. It should also cover an element with no CustodyType and check that it yields DefaultCustodyType, and it should confirm that Name still comes through GetName.